The IVA factory calibration is written with full double precision for the calibration temperature and for both the Low and High LO-injection tables. The other calibration types are moving to compact signed fixed-point encodings, and the IVA one should follow. I want the calibration temperature stored as a whole-degree signed integer and both tables stored at a 1/10 scale. Serialize and Deserialize must stay exact mirrors, so a written calibration reads back with the same field order and the index ends at the same place. This keeps stored calibrations smaller and consistent with the rest of the product.

Right now Serialize writes CalibrationDate and then CalibrationTemperature_C with Serializer.Precision.Double. Next come the temperature coefficient lists, using m_temperatureCoefficientPrecisions, and then Data[LoInjectionSide.Low] and Data[LoInjectionSide.High], both with Precision.Double. Deserialize reads these back in the same order. The temperature is read only when version is at least VERSION_3, and the coefficient block only from VERSION_4. Double is probably a full eight-byte floating value, which is more than these fields need.

The shared Serializer now has signed fixed-point precisions. Round1 is 32-bit with scale 1, and Round10 is 32-bit with scale 10. The IWA calibrations use the 64-bit Millionths and Nanos, and the base calibration point uses BP26. For IVA I switch the temperature to Round1 and both tables to Round10. I don't define a special format for this class. Reusing the shared enum keeps the rounding and the integer sizing inside the Serializer. Every change goes in pairs. Each Serialize call and its matching Deserialize call must name the same precision, or the index drifts and every later field is misread. I leave the coefficient precisions alone here.

There are edge cases. Round1 drops any fractional degree, so a temperature such as 23.6 comes back as a whole number. I need to confirm that is acceptable for the temperature compensation. Round10 holds a signed 32-bit value times ten, which allows negatives and limits magnitude to roughly ±214 million. How a single precision flows through SerializableSortedList<double, SerializableList<CalPoint>> still needs a look. It may apply only to the keys, with CalPoint using its own encoding. Calibrations already stored under the old encoding will not read correctly with the new one. I still need to check whether the version number or a migration path elsewhere deals with that.

A test should round-trip a calibration that has a non-integer temperature, negative and fractional table keys, and both sides filled. It should check the values come back rounded as expected, that Low and High stay distinct, and that the final index equals the byte length. It should also cover reading with a version below VERSION_3 and below VERSION_4.